The display options the explorer uses to format numbers have names that describe page layout, not what they hold. When editing a corridor baseline's, region's or offset baseline's start or end station, the edit prompt takes its decimal-place count from `BodyFontSize`, which reads like a font size. That value is really the station precision the user sets in the options dialog. The same kind of mismatch runs through the options used for coordinates, elevations, percentages, bearings and the alignment intervals. Please give these settings names that match their meaning, and have every place that reads them use those names, so no one picks the wrong value.

Today every station edit in the corridor part of the explorer passes `displayOptions.BodyFontSize` as the second argument to `PromptDistance`. This covers start and end stations for a baseline, for a selected region and for a region's offset baseline, plus the re-prompt after the "out of range" warning. From how the other call sites use that argument, it is the number of decimal places the prompt shows. `SaveDisplayOptions` fills `BodyFontSize` from `NumericUpDown16`. The form setup builds `NetworkStyleName` as "F" plus that same property. So the value is a station precision that happens to carry a layout name.

The cause is the naming of the options class, not the logic here. Its properties read as report settings: title, header and footer font sizes, column gap, row height, page margins, and flags like `ShowSummary` and `PrintInColor`. Yet they store decimal-place counts, alignment intervals and interval on/off flags. Anyone adding a prompt has to guess which "font size" means which precision. The cogo point editor already shows the risk. Easting and northing read `TitleFontSize`, while elevation and both scale factors read `FooterFontSize`, and nothing in those names says why.

I could leave the names as they are and add comments at each call, or add well-named properties beside the old ones. Comments would drift, and two names for one value invites reads of the wrong one. Renaming the properties themselves to what they hold, and updating every reader and writer, keeps one source of truth. For this file that means `StationDecimalPlaces` in place of `BodyFontSize` at every station prompt. The boolean last argument stays as it is: false for the baseline prompts, true for the region and offset baseline prompts. The range checks against `startBaseStation` and `endBaseStation` and the warning text stay untouched. This is meant to be a pure rename, so what the user sees should not change.

What else has to change goes project-wide. I need to update the options class, `SaveDisplayOptions`, and the form code that loads the numeric controls and builds the format strings. The cogo point editor's coordinate, elevation and scale prompts and its `AngleFormat` cast need the new names too. The compiler will catch any reader I miss, since the old names will stop existing. That makes the rename fairly safe to do all at once.

One edge case needs a look. If the options are persisted by property name, through settings, XML or similar serialization, then renaming could make existing saved values fail to load and fall back to defaults. That matters more than usual here. The form comments note that setting a NumericUpDown outside its Minimum..Maximum throws `ArgumentOutOfRangeException`, so a stored value must stay inside the designer range. I should check how the options are saved and loaded, and whether defaults for the renamed fields still fall in range.

A test should pin down that the station precision set through the options dialog reaches the station edit prompts unchanged. A value saved from `NumericUpDown16` should come back as the decimal-place argument for baseline, region and offset baseline stations. It should also match the digits in `NetworkStyleName`. A round-trip test of saving and reloading the display options would catch any persistence break the rename causes.